Several test classes repeat the same steps for starting the client against the in-process game server and signing a passport in. The lobby fixture, the login-flow tests and the guide tests each hold their own copy, and the copies have already drifted: the guide tests wait for less before typing the passport. The login-flow tests also find an unused loopback port inline. I want one shared way to start the client and sign in, and one way to get a free port, so that a fix to the sign-in path reaches every test and the copies cannot diverge again.

Today `LoginFlowTests` has a constructor that calls `Engine.Reset()`, clears `URRestRequest.token` and sets `UserData.Instance` to null. It also has two private helpers. `Boot` builds an inactive `ClientBoot` GameObject, sets `centerUrl` and `tcpPort`, then activates it. `SignIn` waits for `btnLogin`, clicks it, waits until `RegisterLoginMenu` is up with a non-empty input, types the passport and clicks `loginBtn`. The `Lobby` constructor does the same reset, boot and sign-in inline. `GuideTests` has a third copy, `SignIn(server, passport)`, which resets, boots and signs in. That copy waits only for the menu to exist, not for its input to be filled. `CenterDown_ShowsTheRetryDialog_AndSendsAgainOnOK` opens a `TcpListener` on port 0, reads the port and stops it, all inline.

The need is plain duplication. The copies have already drifted, as the guide tests' weaker wait shows. `Lobby` already hosts the shared statics these tests use (`Until`, `Click`, `Menu`, `Active`, `CommonMenu`), and its own comment says the menu tests start from the signed-in state. So the natural home is public static `Boot`, `SignIn` and a port helper on `Lobby`, and the `Lobby` constructor itself calls `Boot` and `SignIn`.

The main choice is where the reset goes. I could keep it in each test class constructor, or make a separate reset helper. But every path that boots the client wants a clean engine, a null token and no `UserData` first, and `GuideTests` already reset on each sign-in. So I fold the reset into `Boot`: "the program started anew". That lets me drop the `LoginFlowTests` constructor. Every test there that I can see calls `Boot` before anything else, so none loses its clean state. `StopClient` and `ClickOK` stay as they are.

One ordering change needs a check. Before, the reset ran before `GameServer.Server.Start()`, both in `Lobby` and in the login-flow constructor. Now the server starts first and `Boot` resets afterwards. I need to confirm that `Engine.Reset()` does not tear down anything the in-process server set up. If it did, a fresh server would be broken before the client even connects. Probably it only clears client-side scene state, but it needs a look. The guide tests' second sign-in already reset with a live server running, which is mildly reassuring.

Edge cases come next. `SignIn("")` has to go through unchanged, because the empty-name test relies on typing an empty passport over the prefilled one. The shared helper sets the value unconditionally, so that holds. The guide tests now also wait for the input to be prefilled before typing. That is stricter but should only remove a race. The free-port helper keeps the same trick: bind to port 0 on loopback, read the port, stop the listener. The port is free "yet", not reserved, which is fine for pointing the client at a center that nothing answers. `Lobby`'s file picks up the `System.Net` and `System.Net.Sockets` usings, and `LoginFlowTests` can drop them along with `System.Linq` and `System.Threading`. In `LoginFlowTests` the unused `ClientBoot boot` local goes away, since `Lobby.Boot` returns nothing.

For tests, nothing new in behaviour should be pinned down. The existing suite is the check. The happy login must still reach `MainMenuLogic3` with a name, and the `CenterUrl` and `port` asserts after boot must still pass. Beyond that, the empty-name dialog, the expired-token path, the center-down retry dialog and the guide tests' re-sign-in must behave as before. If any of them fails only in the new order, that points at the server-versus-reset question above.